The client code in this area has piled up using directives that nothing refers to anymore. They produce unused-using noise in the build and the IDE, and they make it harder to see what a page such as StandardEditorPrintsPage really depends on. The imports should be trimmed to what each file actually needs, and the project should still compile with no change in behavior.

This page's file imports several namespaces that nothing in it seems to use: the Communication.Services namespace, a few Shared.Services namespaces (including the photo effects and photo crop ones), the Mpk I18N model namespace, Shared.Extensions, the Common and Common.Modal component namespaces, Client.Communication, and Editors.Components.Common. I am dropping them. What stays includes Radzen, Newtonsoft.Json, the Mpk and MelnoLia model namespaces, MelnoLia.Extensions, and Services.Api, along with the ASP.NET Core component namespaces, Editors.Components, Interfaces, Services and Azure. I am also marking StandardEditorPrintsPage as partial, the same as StandardEditorAdvancePage. The pages share the StandardEditorBasePage base and might be paired with a markup or partial half. If a file using this class name is compiled as a second part, the non-partial declaration would conflict with it. That still needs a check.

The risk in this kind of cleanup is an import that looks unused but is not: an extension method, a type that only a razor partial uses, or a type that only resolves through a namespace now turned into a static import. Where the other files swap `using X` for `using static X`, the target is probably a static class and not a namespace, so that form is the one that compiles. The check is a clean build of every platform target, with no new unresolved symbols or ambiguities. After that, a quick smoke test of the prints editor routes, such as the ep file-info, pp and tc routes, to confirm they still render.